The payload length this message reports is wrong whenever its text fields (EPR_GN, EPR_PV, EPR_MSG) hold anything. Only the fixed-size fields are counted, so the receiver is told a payload shorter than what is actually sent. The reported length should include the text content.

Right now the length calculation adds up each field's MaxParameterSize and then a literal 0. The text fields have a MaxParameterSize of 0, so by the comment's own accounting the result is always the fixed 24 (2+4+4+4+2+4+4), whatever the text is. payloadLength is built from that sum, so any message with non-empty EPR_GN, EPR_PV or EPR_MSG is under-reported by exactly the size of those strings.

Giving the text fields a nonzero MaxParameterSize would not help, because their size varies per message. So I'll keep the fixed part and add the actual lengths of EPR_GN, EPR_PV and EPR_MSG, cast to uint, in place of the 0. I'll also update the comment.

Some things still need a look. String.Length counts characters, not encoded bytes, so this matches the wire only if the serializer writes one byte per character. A null field would now throw, so I need to check whether these fields are always initialised. A test should check that payloadLength equals the fixed part plus the three text lengths, including the case where all the text is empty.